When the weight scale's serial settings use stop-bit code "0", or any unrecognised code, the port is configured with no stop bits. The serial port refuses that value, so the scale cannot be opened. Those codes should instead give a setting the port accepts, so the scale connects.

The constructor splits the config into comParams and maps the stop-bit string through a switch. "1" gives StopBits.One, and the other listed cases include OnePointFive. Both "0" and the default branch set StopBits.None, and the comment says unknown codes fall back the same way as "0". The serial port rejects None, so any config with "0" or a bad code probably fails when it is applied or opened.

I could reject these codes with an error, but the existing code deliberately treats unknown input leniently. So I keep that lenient pattern and pick the most common valid value: both "0" and default map to StopBits.One. "1" and the other explicit codes keep their current mapping. The comment needs updating to say the fallback is One and why. A test should check that "0", "1" and an unknown code such as "9" all produce StopBits.One, and that the other explicit codes keep their mappings.